The update check and the data upload create an HttpClient, a response message and a stream reader, and never dispose of them. This leaks sockets and handles every time they run. Each of these objects should be released once its work is done, and behaviour should stay the same otherwise.

In the version check, I create a new HttpClient, await GetAsync on LatestVersionURI, and wrap the response content stream in a StreamReader. The reader then parses three lines: ScriptHookV, ScriptHookVDotNet and the mod. None of the three objects is disposed. The client, the HttpResponseMessage and the reader stay alive until the GC gets to them, and their connection and stream resources are held that long too. The code that posts JSON data has the same problem with its HttpClient, though its StringContent is already in a using block.

I'll use C# 8 using declarations rather than nested using blocks. That keeps the try/if structure flat, and each object is disposed at the end of its enclosing scope. The response and reader live inside the try, so they are released even when parsing throws. The client is released when the method returns. A shared static HttpClient is the other option the code hints at, but that changes lifetime semantics more than I want here. I should confirm the project's language version allows using declarations. A test should check that the parsed versions and Ready come out the same as before.